Only BexGetData is covered by the cell function tests today. Cells can also write a value back into a data provider with BexSetData, and read a structure member's value with BexGetCellData. Neither has a test, so they could break without anyone noticing. I want both checked against a running ZSALES_Q001 query in the host: a value written for a member must then be readable, and a structure member must return its first value.

The existing CellFunctionTests fact puts a BexGetData formula into a cell on the host and reads the value back through Host.OnHost. The two new facts will do the same with different formulas, so I am pulling that step into a small shared Evaluate helper. It writes the formula into H1 on the active sheet and returns the cell's value. Each new fact first logs on when asked, runs ZSALES_Q001 through Host.Connect.RunQuery and calls Host.WaitForBackend, so the data provider is populated before any formula is evaluated.

For BexSetData, the valuable check is the round trip. Writing 500 for member FR and key figure 4KF0000000000000000000001 on DATA_PROVIDER_1 should return 500 as a double. A following BexGetData on the same coordinates should then read "500". Checking the return value alone would not show that the value was actually stored. For BexGetCellData, I pass the structure member 4KF0000000000000000000002 with an empty second argument and expect "16", which I take to be the first value of that member in the test data. I compare both reads as strings, as the existing test does, so formatting differences between a number and text do not matter.

One risk remains. The set test changes backend state, which could affect the other tests depending on run order and whether the query is re-run. That needs a look.